On this page, pressing the hardware Back key when there is history behind it navigates back twice instead of once, because the default back handling still runs after our own GoBack. Also, tapping Call with no loan selected in the due list crashes the app. Back should step back exactly once, and Call should do nothing when nothing is selected.

OnBackKeyPress calls base.OnBackKeyPress and then, if NavigationService.CanGoBack, calls GoBack itself. Because it never sets e.Cancel, the framework's own back navigation still runs afterward, so one press goes back twice. Removing our explicit GoBack would also work, but the other pages handle this by calling GoBack themselves, and one of them documents that this is called on top of the default handling. To match them, I set e.Cancel = true inside the CanGoBack branch only. When there is no history, the event is left uncancelled, so the default behaviour, probably leaving the app, still applies.

CallNow casts lstDue.SelectedItem to LoanDetails and reads LoanName straight away. With no selection, or an item of another type, that throws a null reference exception. I return early when the cast gives null. A test should cover a single back press from this page, and a Call tap with nothing selected, which should neither crash nor start a phone task.